The article action handler in the admin area decides whether to allow a delete, or an audit, pin or recommend change, purely from the `ispower` value in the link. Anyone who drops that parameter, or sends a different value, can change or delete articles, even a visitor who is not signed in. The handler should decide permissions from the signed-in user's actual delete and audit rights, not from the URL. Admins with the right permissions should keep working exactly as they do now.

Right now `ProcessRequest` only refuses a delete when `ispower` is numeric and equals 0. It only refuses the audit, top and recommend actions when `ispower` is numeric and equals 1. If the parameter is missing, non-numeric or any other number, no check happens and the action runs. So the permission decision sits entirely with whoever builds the link. The listing page builds that link through `GetPowerStr`, but nothing stops someone else from building it.

I'll have the handler ask `PowerTree.PowerPass.isPass` itself. For deletes it checks "012001003" with `PowerType.Delete`. For the other branch it checks "012001006" with `PowerType.Audit`. When the check fails, it shows the same `PageError` messages as now. I won't try to validate `ispower` more strictly, because any value in the query string stays under the caller's control. The permission lookup probably reads the admin's session, and an `IHttpHandler` gets no session unless it opts in. So the class also has to implement `IReadOnlySessionState`; read-only is enough because nothing here writes to the session. `GetPowerStr` keeps emitting `ispower` for the links. I'll update its doc comment to say the handler re-checks permissions itself and doesn't rely on that value.

The test should use a fresh client that is not signed in. It should send a recommend-withdraw request with `ispower=2` and a delete request with no `ispower` at all, then assert the article is still `elite` and still exists. The signed-in admin's delete afterwards must still remove the article, which shows legitimate use is unaffected.